When the RequireSSL app setting is missing or empty, the site currently stops requiring HTTPS, because an absent key reads as false. Leaving the key out of configuration should keep HTTPS required. Only an explicit false-like value should turn it off.

Right now RegisterGlobalFilters starts with requireSsl set to true. It then replaces that with Classes.MyConvert.ToBoolean applied to AppSettings["RequireSSL"]. The doc comment says MyConvert.ToBoolean returns false for a null or empty string. So a config that simply omits the key quietly drops RequireHttps, and the true default only takes effect if the conversion throws. That is backwards. Forgetting a setting should not weaken the site. I'm keeping MyConvert for real values, since other parsing probably relies on its rules. Instead, I'll read the setting into a local and treat null or empty as true before calling the converter. I'm not changing MyConvert.ToBoolean itself, because other callers probably depend on its empty-means-false behaviour and that still needs a look.

Whitespace-only values still go through MyConvert. Whether those count as false depends on that helper, which I should check. The surrounding try/catch stays, so a throwing conversion still leaves the true default. I'll update the summary comment to match. Tests should cover these cases: a missing key adds RequireHttps, an empty value adds it, "false" omits it, and "true" adds it.